Two problems show up on the invoices screen. Starting the proforma invoice print path kills every running Outlook instance straight away, even when the user only wants to print and answers No to emailing, so unsaved drafts can be lost for no reason. Separately, when the invoice search returns no columns, refreshing the grid crashes, and when it returns no rows the Export to Excel and Preview buttons stay enabled from an earlier search. Outlook should be closed only when the user chooses to email, empty results should load cleanly, and the buttons should track whether there is data.

Right now the handler for proforma invoices loops over Process.GetProcessesByName("OUTLOOK") and calls Kill() at the very top of the try block, before it knows what the user wants. The kill is presumably there so that sending mail later through Outlook works reliably, but it only matters on the email path. I'll move the loop inside the branch where the "Do you want to email this Proforma invoice?" prompt returns Yes, just before the LOGO question. A No or Cancel answer then leaves Outlook running. I'm not rethinking whether killing Outlook is the right approach at all. That's a bigger change, so I'm only narrowing when it happens.

In the grid refresh, invidind is ColumnCount - 1, and the code hides columns invidind and invidind - 1 without any check. If the DataTable has no columns, that indexes -1 and throws. With a single column, invidind - 1 is still -1. I'll guard both with invidind > 0, so at least two columns must exist before either one is hidden. The button block only ever sets btn_ExpToExcl and btn_Preview to enabled, so they stay on after a search that finds nothing. An else branch will disable them. Tests should check three things: answering No to email leaves Outlook running, binding an empty or one-column table doesn't throw, and a zero-row result disables both buttons.